On the Amazon attribute mapping page, the dimension and weight unit hints are unreliable. When the listing builder cannot resolve the store's dimension or weight unit, the hint shows an error message instead of the unit. Merchants should always see the localized "Unit" hint with the store's unit next to those fields. Separately, the check on a fixed value for attributes without measures should keep reporting why a value cannot be used, now that the value conversion reports that reason differently.

Today the edit action asks `_listingBuilder.GetDimensionUnitAsync()` and `GetWeightUnitAsync()` for a unit plus an error. If an error comes back, `model.DimensionUnit` or `model.WeightUnit` is set to that error text, and the formatted "Unit" resource is skipped. A label meant to tell the merchant which unit the store uses then becomes a warning message. That message may be fine in the listing flow, but it is out of place on a mapping form. I want the label to always be `string.Format(await GetTextAsync("Unit"), unit)`.

So I discard the error part of each tuple and format with whatever unit the builder returns. I'm assuming the builder still hands back a usable unit name even when it reports a problem. I need to confirm that: if the unit can be null, the placeholder renders empty. That is still better than putting error text into a label. I'm not moving the error somewhere else on this page, because these calls only feed display hints.

The second point is in the save validation. For fixed values on attributes without measures, the code reads `ConvertMappedValue(...).Error`. The conversion result now reports a `SkipReason` instead, so the check must read that field. Otherwise it won't compile, or it will lose the message. `ParseMeasures(...).Error` is unchanged for measure attributes, and the empty-value override still wins. Tests should pin down three things. The unit labels must be the formatted resource even when the builder reports an error. A fixed value that cannot be converted must surface the skip reason as the validation error. An empty fixed value must still produce the `Save.EmptyFixedValue` text.